A set of planned test cases can't tell how long it will take to run. Users planning a test run want the total expected duration of all its planned cases, so they can judge how much effort the run will need.

Today the planned test case collection, which derives from DBObjectCollectionBase<PlannedTestCase>, only passes its items through to the base constructor. It has no aggregate values. Each PlannedTestCase already exposes TestCaseEstimatedDuration as a TimeSpan, so the total can be derived from the items. I want it on the collection as a read-only property so every caller computes it the same way and none of them writes its own summing loop.

TimeSpan has no Sum overload in LINQ. So I sum the Ticks as longs and build a new TimeSpan from the total. That means adding using directives for System and System.Linq. An empty collection then yields TimeSpan.Zero, which is the sensible answer. TestCaseEstimatedDuration is a TimeSpan, a value type, so it is never null, even for a case without an estimate. A test should pin down two things: the zero result for no cases, and the exact sum for several cases with differing durations.